The tree presenter's child sync has several inconsistencies. It looks up existing children by their folder, ad-hoc data or object, but reorders them by comparing `RepresentedObject` with `==`. Folder and ad-hoc nodes can therefore fail to match and keep stale positions. A refresh that needs an update forces a full view update when only the selection needs reporting. A type-hierarchy root does not get its expansion state back after a resync. Renaming a node by key should apply the new name within a single change. All of this should work without extra view churn.

Today, `SyncChildNodes` builds `nodesByData` keyed on `childNode.Folder as object ?? childNode.AdhocData ?? childNode.Object`. When it reorders, it calls `SetOrderTo` with `x.RepresentedObject == y`. Those are two different notions of node identity. The reference `==` also ignores any `Equals` override on the data. A folder node or an ad-hoc node may never match its entry in `allChildObjects`, so it is left where it was rather than moved into order. I want the ordering predicate to use the same key as the dictionary, compared with `Equals`. Then a node that was found during sync is also found during reordering. I also add an explicit `(object)` cast on `AdhocData` in both places, so each `??` chain produces an `object` whatever the declared types are. The same expression appears in `MatchesFolderOrData`, which I need to keep in step.

The update paths need attention too. `EndChange` currently invokes a lambda that calls `view.PerformUpdate(changedReason)`. I replace it with a small closure object that carries the presenter and the reason and raises the nodes-changed notification. In the refresh path, when `shouldUpdate` holds, the code calls `PerformUpdate()`. What actually needs to reach the view there is the selection, so I call `SelectedNodesChanged` on the view through `ITreeViewModule`. This probably still needs a look: anything that relied on the full update after a refresh must get its state some other way.

For the type-hierarchy root, `RestoreNodeState(node, snapshot)` runs after the children sync. I want `SyncExpansion` with the same snapshot instead, so the expansion state carries over to the freshly synced children. The snapshot helpers move from `Pair2` to `KeyValuePair`, and their accessors have to follow.

Renaming goes through `ApplyToNodeByKey` into `SetNodeKeyValue`. That code currently sets `RenameID` and then `ID` inside one `PerformChange`. I rename the parameters to `nodeKey` and `newName` to say what they hold, and run the rename through a closure's `RenameNode`. It stays inside a single change, so the one update that follows sees the new name. Tests should cover four things:
- Sibling folder or ad-hoc nodes end up in the order of `allChildObjects` after a resync.
- Value-equal but distinct data objects still match.
- A refresh reports the selection change.
- Renaming by key yields exactly one update that shows the new name.